The Designer's view and view-model files have piled up unused using directives, including references to namespaces such as Recognition.Contracts and Common.Configuration that these files no longer need. The imports should be trimmed to what each file actually uses, so dependencies are honest and compiler and IDE noise goes away.

This file imports Common.UI.ObservableObjects, Common.Configuration and Recognition.Contracts alongside the namespaces it really draws on: Telerik data and diagram types, Ink, Point, the barcode settings view models and Microsoft.Extensions.Configuration. Nothing here seems to reference types from those three namespaces anymore, so they are dead weight and make the Designer look more coupled to the recognition contracts than it is. I'm dropping them rather than suppressing warnings. I'll do the same sweep across sibling view models, the ICR and recognition settings, validation, export, and dialogs. A few files need the opposite fix: they rely on Common.UI.Gui without importing it, or imported the wrong namespace, such as Designer.Interfaces, to reach it.

The risk is extension methods or XAML-adjacent code resolving through an import I thought was unused. The check is that the solution still builds cleanly with no new errors. Behavior shouldn't change at all, so a successful build and the existing tests passing are what should pin this down.